In SelectCharacter, the character-summary refresh is hard to read. The HP bonus ratio sits in a local named `untilabsval` and carries a redundant float cast. The selected skin's inventory data goes into a throwaway local `mys` just to be passed on once. Both should read clearly, and the displayed attack, HP and selected character must stay exactly the same.

The refresh method sets `prevHp` to 0, divides it by 100f into `untilabsval`, and then shows HP as `basehp` plus the truncated product. The `(float)` cast before dividing by `100f` does nothing, because dividing an int by a float literal already gives a float. So I rename the local to `bonusHpRatio` and drop the cast. The value is unchanged. The `(int)` truncation of `basehp * bonusHpRatio` also stays, so the rounding of HP is unchanged. The same goes for the "N0" formatting.

For the character, I pass `GetInventoryCharacterData(mySelectSkin)` straight into `SetCharacterInfo`. The call order and argument are unchanged, and a null result still reaches `SetCharacterInfo` just as before. I'm doing this as part of a wider naming cleanup in WeaponInfo, PlayerInfo and others, with no behaviour change anywhere. A check would confirm that atkText, hpText and the selected character info show identical values before and after.